When writing an edited combo box value back to the row fails, the column still tells the grid the edit was committed, and the exception is silently swallowed. The grid should learn that the edit did not commit, so the failure is not hidden.

The Commit override first unhooks cbo_SelectedValueChanged and cbo_TextChanged so repeated Edits don't stack handlers. Then, if _Editing is set, it tries to write the value back, swallowing any exception in an empty catch. It clears _Editing and invalidates, and always returns true. So a failed write looks to the grid exactly like a successful one, and the user gets no sign the value was dropped. I'll track a local success value that starts true, set it false in the catch, and return it. I don't want to rethrow, since the grid would then see an exception in the middle of its commit path. Clearing _Editing even on failure stays as it is, so the next commit doesn't retry a stale value; I'll note in that comment that the failure is now reported.

An edit with no change still skips the write and returns true. A test should make the write throw and expect false with _Editing cleared afterward, then check that a normal change and an unchanged edit both return true. How the grid reacts to a false return probably needs a look too.